When a category is read from a native field or returned by a native method such as GetCategory, the managed object does not reflect what the native object was created as. Subclass checks and casts fail, and two reads of the same category give different managed objects. Reads should return the category object as it was actually made.

Today the BuildDisplayUI getters for category and dItemDisplay read the pointer at the field's native offset. They return null for zero and otherwise call new ItemCategory(objectPtr). That constructor always builds a plain ItemCategory wrapper, whatever the native object's real class is. So a subclass instance is seen as its base type, and every read allocates a fresh wrapper. Identity comparisons and type tests on the result are unreliable.

I will route the non-zero case through IL2CPP.Il2CppObjectPtrToIl2CppObject<ItemCategory>. It hands back the managed object the category was made as, and the zero check stays ahead of it. I will leave the setters alone. Probably, I could special-case known subclasses by hand instead, but that would duplicate the runtime's lookup and go stale. The same direct-construction pattern exists across LoreItem, LoreBookItem, Item.GetCategory, TreasureItem, OptionsItem, PauseScreenCategoryDisplayUI, InventoryItems, and others. That includes EquippableCategory, AutoNightingaleRunner and SimulationDamageableComponent, so they all need the same change. A test should assert two things. Reading the field twice returns the same object, and a subclass category set natively comes back with its real type.